The inventory test in the fees-and-stock suite claims to check that an item below its reorder level raises an alert, but it does not exercise that. The test decides for itself whether stock is low, sends the message directly, then reads the raw message tables for a fixed staff id. It is brittle and proves little about the application. I want the test to cover only what it really checks: stocking an item, updating its quantity, and putting it in a favourite set. Its name should say so.

The test creates an inventory item, saves it, reads it back, sets QOH to 3 and confirms that through getInventoryById. It then raises ReOrderLvl to 4 and saves again. Next it checks back.QOH < back.ReOrderLvl in the test body and, if true, calls MessageFactory.sendInventoryTrigger with a one-entry staff collection holding 41. Last, it opens a pooled handler and queries INTERNAL_MESSAGE joined to MESSAGE_STAFF with a "containing" match on the item code, and asserts the exact message text and the staff id. The trigger decision is made by the test, not by the inventory code. So the block only shows that the message factory writes rows in a certain format, and it ties the test to a hard-coded staff id and to how those tables look. The reader it opens is also never closed.

Moving the block into a separate messaging test would keep the same weakness, because the test would still be the one deciding to fire the trigger. So I'll drop it here and rename the method to AnInventoryItemIsStockedUpdatedAndPutInAFavouriteSet. Whether alert formatting needs coverage of its own is a separate question, and it probably belongs with the messaging code.

Without the block, ReOrderLvl is no longer raised and saved a second time. The favourite step inserts into INVENTORY_FAVORITES by inventory id with a quantity of 4 and reads it back through getSavedInvByFavId. I still need to check that nothing after that depends on the reorder level. What the test should still pin down is the saved-and-reloaded QOH of 3 and the favourite lookup.